The ad-selection logic in AdvertisementStrategy expresses simple boolean conditions in a roundabout way. It uses a ternary that yields false/true and compares a bool against false. That makes the roughly 80% interstitial roll and the readiness checks harder to read and review. I want the two ad-playing paths to state those conditions directly, with the ad-choice behaviour staying exactly as it is.

There are two places that pick between an interstitial and a short video, and one of them is PlayDieAdvertisement. Each computes isInterstitiwis as `UnityEngine.Random.Range(1, 11) > 8 ? false : true`. Range with int arguments excludes the upper bound, so the roll is 1 to 10. A roll of 1 through 8 selects the interstitial, which matches the comment's "about 80%". The equivalent direct form is `Range(1, 11) <= 8`. It has the same bound, makes the same random call, and inverts nothing. Each path also tests `isInterstitiwisReady != false`. For a plain bool that is just `isInterstitiwisReady`.

I'm only rewriting these expressions in place, in both methods. I'm not pulling them into a shared helper, even though the duplication suggests one. Keeping the edit purely cosmetic means the fallback branches, the Debug logging and the Java calls stay untouched. The key edge case is the boundary. A roll of 8 must still pick the interstitial and 9 must not, so I must use <= 8 and not < 8. A test that stubs the roll should pin 8 to the interstitial and 9 to the short video. A second test should confirm that a not-ready interstitial still falls through to the other branch.